Battle skill code needs more from the pet than it offers today. There is no status for a second kind of restrict debuff, so skills that check for it cannot see it. Delaying or hastening a skill's cooldown gives no result, so callers cannot tell where the clamped cooldown landed. Pets have no way to play their voice lines. Nothing records whether the pet is playing its death animation or taking an area hit. A pet with an entry animation cannot play it. A boss's entry in particular should hand the board back to the player when it ends.

The pet keeps a set of negative-status flags (Burning, Poisoned, Restrict and others). Clear() resets them, and the buff scan ORs each one in with a type test such as `buff is BuffNegative.Restrict`. A second restrict variant needs the same treatment. I am adding a Restrict2 flag, resetting it in Clear() next to Restrict, and setting it in the scan when a buff is a BuffNegative.Restrict2. That buff type needs a check in its own file. If the flag is left out of Clear(), it will leak from one turn to the next, so both places have to change together.

IncSkillCD adds the value, caps it at GetSkillMaxCD(true) when capAtMax is set, and floors it at 0 before SetSkillCD. It returns nothing. A caller that wants the new value could read GetSkillCD() itself, but returning it here keeps the result tied to the clamping. I am changing the return type to int and returning GetSkillCD() after the set. Existing callers that ignore the result still compile. A test should pin down three cases: an uncapped overshoot, a capped overshoot that stops at the maximum, and a large negative value that stops at zero.

HasEntryAnimation() only reports withEntryAnimation, and nothing plays the entry. The new EntryPlay sets animationState to "entry" and goes straight to IdlePlay(), which probably replaces that state at once. So the entry has no duration of its own. When the pet is a boss and core.isBossEntry is set, it then calls core.BossEntryFinished(). Both core and petData can be null, so I check each before use. Only a boss ends the boss-entry phase, so a normal pet's entry leaves that phase untouched. Tests should cover a boss during boss entry, a non-boss during boss entry, and a pet with no core.

The remaining pieces are plain state. isDyingAnimating and AOE are public bools that other battle code sets and reads. I add a small PetSound class, held in soundManager, whose Voice(path) passes the path to SoundManger.Instance.PlayVoice, so voices go through the shared voice source. I still need to check which callers set the two flags and where they are cleared.